Opening the main window under Mono crashes. When the backup service is checked, Mono's ServiceController throws NotImplementedException, and only InvalidOperationException is handled, so the exception escapes and the form never comes up. A machine with no service manager should be treated like one without the backup service: log it and carry on. The main-window test should also cover the parameter backup menu entry.

In frmMain, the backup service probe reads sc.Status into m_BackupServiceState inside a Try. On Windows a missing service raises InvalidOperationException, which is caught and logged at LogLevelEnum.Fehler. Every other exception is rethrown by the general Catch. On Mono there is no service manager, and ServiceController throws NotImplementedException, so the rethrow stops the window from loading. I could add a second Catch with a duplicate logging body. A single Catch ex As Exception with a When filter that accepts either type keeps one logging path and leaves the rethrow for everything else unchanged. I'll add a comment saying why NotImplementedException belongs there, because without it the filter looks arbitrary.

In the test, I save the AutoBackup setting alongside CultureInfo, force it to False, and restore it in the Finally, the same way CultureInfo is handled. With the switch off and no backup service on the machine, the form should load under either runtime, and the Parameter_Backup_mn tool should end up with SharedProps.Visible set to False. I'll assert that, so the test pins down both that the form loads and that the menu state follows from the setting. How AutoBackup and the service state drive that visibility probably needs a quick look in frmMain before I rely on it.